The managed factory classes that wrap native handles (the __Global… types such as __GlobalTempStore, __GlobalTriObject, __GlobalTVFace, __GlobalUScaleCtrlApparatusCMode, plus the IGame key factories, the destructor-policy factories and the remoting R__Global… wrappers) are sealed into single declarations. Adding a member to any of them, such as a helper or an extra override, means editing these large files directly, which is awkward and easy to break. We want to be able to extend these factories from separate source files, with no change to how they behave at runtime.

Today every factory in this file, from __GlobalTempStore through __GlobalUScaleCtrlApparatusCMode, is a plain `public class` deriving from its IGlobal.IGlobal… base. Each one overrides Marshal, and a few, like __GlobalTriObject, override CreateUnmanagedWrapper. __GlobalTVFace overrides Create and carries a summary warning that Create hands out memory that has not been constructed. All of them live in one declaration, so the file holding that declaration is the only place a member can be added.

The need is to put extra members on these factories from other source files. C# does not allow that against a plain class: if a second file declares `partial class __GlobalToolTab`, the compiler rejects it because the existing declaration lacks the `partial` modifier. Every declaration of a type has to say `partial` before any of them can. So the first step is to mark each of these classes partial where it is declared now, keeping the same accessibility and the same base type, since all parts must agree on both.

I considered subclassing instead, but that does not fit. The factories are handed out by the global object's properties and used through the IGlobal interfaces. A subclass would never be instantiated unless those properties changed too, and that touches far more code. Extension methods cannot add overrides or state. Partial declarations let a new file add members to the exact type already in use, and they leave the generated IL of the existing members alone. That makes this a compile-time-only change, which is what I want for a broad mechanical edit.

The same treatment has to reach the factories in other files: the IGame key factories (__GlobalIGameKey, __GlobalIGameTCBKey, __GlobalIGameSampleKey, __GlobalIGameLinearKey, __GlobalIGameBezierKey), __GlobalIDelegate, the three destructor-policy factories, __GlobalInteger64, __GlobalInterface, and the remoting wrappers R__GlobalPatchObject and R__GlobalSimpleOSMToWSMObject. Nested types need care. __GlobalDaylightSimulationParams sits inside __GlobalIDaylightControlledLightSystem, and extending the nested one from another file requires both the outer and the inner declaration to be partial, so I mark both. In the remoting global class, the IScriptSecurityManager and ITangentsComputationCallback properties are declared as plain public members. They probably need `override` so they actually replace the base members rather than hide them. I still need to check that against the base declaration.

A few details stay as they are. The existing doc comments, such as the note on __GlobalTVFace, should remain attached to the declaration that carries them. A doc comment on a second part would merge with it, so new parts should not repeat it. The Marshal bodies and the ownership flags passed to wrappers (false for the borrowing factories, true for the destructor-policy Create) must not change.

Since the modifier changes nothing at runtime, the test should pin down the behaviour that has to survive. Creating through the global object, for example global.AColor.Create and global.BitArray.Create, must return the concrete wrapper types, Autodesk.Max.Wrappers.AColor and Autodesk.Max.Wrappers.BitArray. Each must hold a non-zero native pointer, two separate creations must get distinct pointers, and disposing a wrapper, including disposing the same one twice, must not throw. If a later partial part accidentally changes construction or ownership, that test should catch it.